The ColorPicker class declares its SelectColorChanged event by hand: a private delegate field with an unclear name, explicit add and remove accessors that lock the instance, and an extra compiler-services import. This is hard to read and maintain. The event should behave the same for subscribers and still fire whenever the selected colour changes, with much simpler code.

Right now SelectColorChanged has custom add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the handler on a private EventHandler field named l. The selection-change handler sets SelectedColor from colorPickerBox.Text and then calls l if it is non-null. Apart from the lock on the instance, this is what the compiler would produce for a field-like event anyway. Field-like events already make add and remove thread-safe, so the synchronized accessors, the oddly named field and the System.Runtime.CompilerServices using buy nothing. I'll replace them with a plain field-like event declaration and drop the field and the using.

Inside the class the event name refers to the backing delegate, so the raise site checks SelectColorChanged for null and invokes it with this and e, as before. External code can only += and -=, which is unchanged. I should probably check that nothing else in the class still refers to l. A test should subscribe a handler, change the combo box selection, and assert the handler runs once with the picker as sender and SelectedColor matching the chosen name. It should also check that an unsubscribed handler is no longer called and that raising with no subscribers does not throw.